The pause-on-error settings (PauseIfError, PauseIfWarning, PauseIfCode and ErrorCode) open their transactions without saying what kind they are. The rest of the breakpoint code is moving to a single "user" transaction purpose. These edits should be explicitly marked as user changes, so they stay named and undoable, and build against the updated transaction API like the rest of the code.

Each of the four ErrorCondition setters checks whether the new value differs. If it does, it calls TransactionManager.Transact with a descriptive name and a lambda that assigns the value, and the view refreshes through ModelPropertyChanged. None of these calls passes a purpose. The breakpoint manager and the add/clear helpers are being moved from TransactionPurposes.UserGesture and TransactionPurpose.UserVisible to TransactionPurpose.User, so the purpose vocabulary is being consolidated. Relying on whatever default the purpose-less overload applies is probably no longer right, and that overload may not survive the change. That still needs a look.

I'll pass TransactionPurpose.User explicitly in all four setters and keep the transaction names and the equality guards as they are. These are direct edits by the user, so User is the right purpose, not NonUser, which the new project settings code uses for background bookkeeping. Wrapping the four changes in one shared transaction would lose the one-undo-per-change behaviour the comment describes. A test should set each property to a new value, check that exactly one undoable User transaction with the expected name is recorded, and check that setting the same value records nothing.